The settings object has no typed way to record whether the shipper asked for highway use or whether highways should be used at night. Callers have to handle the raw values themselves. These two flags should be stored and read back reliably, and a missing or malformed entry should count as false.

Today the class keeps every setting in a private JObject, _values, and offers Clear() to wipe it. Nothing exposes the highway choices as typed values. Any caller that needs them would have to index the JObject directly and cope with a missing key or a non-boolean token by itself. I want two bool properties, IsHighwayClient and IsHighwayNight. Each stores its value under a key of the same name, so the JSON layout stays obvious.

Both properties need the same defensive read, so I'll put it in one private GetBool helper and not copy it into each getter. A bare Value<bool>() would throw or coerce when the key is absent or holds, say, a string. The helper returns true only when the token exists and has type Boolean. Tests should cover an empty object, a round trip of set then get, a non-boolean value such as "true" as a string reading false, and Clear() resetting both flags to false. Any callers that need these flags probably still need wiring up.